When checking whether a Wave product category already exists in the API, a match is reported even when the subcategory name only exists under some other category. The check should succeed only when the subcategory exists under the category of the same name, so wrong matches stop.

Right now the method first returns false for a null or empty listaCategoriasApi. It then computes existeCategoria by matching NmCategoria, and computes existeSubcategoria by searching every category's SubCategorias for the NmSubCategoria of categoriaApi.SubCategorias[0]. These two checks are independent. If category A exists and the subcategory exists only under category B, the method still returns true. That probably makes callers skip creating a pairing that is really missing.

The smallest fix is to require, inside the subcategory search, that the outer item's NmCategoria equals categoriaApi.NmCategoria. I keep existeCategoria and the final AND. The result is now fully decided by the subcategory check, but keeping it is harmless. I could collapse everything into one expression, but this version keeps the change small and easy to read. The method still assumes SubCategorias has at least one item, and I update the comment to say the new rule. A test should cover three cases. A subcategory that exists only under a different category must give false. The correct pairing must give true. An empty list must still give false.